The wander-square behavior misbehaves. The obstacle raycast checks toward the controller's old destination instead of the newly computed square corner, so blocked corners can slip through. The stuck-detection timer also never resets after it fires. Both should work correctly so agents wander reliably.

When BSWanderSquare advances to the next corner, it rotates walkDir by _rotator and adds walkDir * WalkDistance to _destination. The raycast that follows, though, builds its direction and distance from _actorController.Destination, which is the point the actor is still heading to, not the new corner. A comment even says so. The ray therefore tests a segment the agent has already been cleared to walk, and it never looks at the corner it is about to commit to. I'll aim the ray at _destination, since that is the point being validated, and update the comment to match. The origin and BodyCenterOffset stay as they are.

Further down, _abandonMove grows by Time.deltaTime and is compared against AbandonTime, but nothing resets it when the check fires. After the first threshold, the distance check against MinDistMove runs on every frame. _lastPos is probably refreshed per sample, so that per-frame distance is tiny and reads as stuck. I'll reset the timer to zero as soon as the threshold is reached, so each sample covers one full AbandonTime window. A test should confirm two things: the ray length equals the distance to the new corner, and the stuck check runs once per window, not every frame.